Bill queries break or return wrong data when a bill has more than one payment account line, or when several bills are requested at once. The draft list repeats a bill once for each such line. The order and transfer detail queries either fail outright with a "subquery returned more than one value" error or show the same account for every bill. The account totals lookup only works for one bill id at a time. Each bill should appear once, show a payment account taken from its own lines, and work with a list of bill ids.

BillNumberID is used in several query builders here. In the draft list, the detail queries and the Woolorder query it already sits inside `in (...)`, so callers can pass a list of vchcodes. The account totals query behind `strSql1` is the odd one out. It compares `vchcode='{1}'`, which only matches a single bare id. With a list, the whole list becomes one quoted string and nothing matches. I'll change it to `vchcode in ({1})` so it takes the same input as its neighbours. That change assumes BillNumberID arrives in the same form the other `in (...)` uses expect, and I should confirm that the callers of this path pass it that way.

The draft list queries join Dlyndx to a derived table `kk`. `kk` takes the UsedType '2' rows of outTable and left joins them to Atype. It then groups by vchcode, AtypeId, UserCode, FullName and gg.total, which leaves one row per distinct account line. When it is joined back on vchcode, a bill with two payment lines comes out twice. The fix is to group by vchcode alone and take MAX of AtypeId, UserCode, FullName and the total. The alternative is a ROW_NUMBER window picking one whole row. That would keep the columns consistent, but it is a bigger rewrite of query text that appears in several places. With MAX, each column is picked separately, so AtypeId and FullName for a bill can come from different lines. I accept that, because the list needs one row per bill and has only one slot for the account. The same `kk` text appears in both draft branches, and another file builds the same join against bakdly, so all of them need the same fix.

The order detail query builds PayMoneyAccount1 from a scalar subquery over BakDly and atype filtered by `c.vchcode in(BillNumberID)`. Two things are wrong with it. It is not tied to the outer row, so for several bills every row gets the account of whichever bill matches. And when more than one UsedType '2' row matches, SQL Server raises an error and the whole query fails. The Woolorder query's PayMoneyAccount subquery has the same shape, wrapped in isnull. I'll correlate both on `c.vchcode=a.Vchcode` and add `top 1`. The same subquery also appears in two other files, and they need the same fix.

`top 1` has no ORDER BY, so when a bill has several payment lines the one chosen is whatever the engine returns first. Joining all account names into one string would show every account, but it changes what the field means for clients that expect a single account name. One name per bill matches what the column held before whenever it worked. Elsewhere the draft list takes MAX(FullName) and the detail query takes top 1, so a bill with several accounts may show different names in the two places. I'll note that rather than try to align them now.

Edge cases. A bill with no UsedType '2' line still gives NULL from the left join and the scalar subquery, and '' from the Woolorder isnull. Because Atype is joined with `UserCode is not null` in the ON clause, a payment line with no matching Atype leaves NULLs for UserCode and FullName. MAX ignores those NULLs, so a bill with both a matched and an unmatched line now picks up the matched values. The filters on draft, RedWord and VchType stay as they are.

Tests should cover four cases. A draft bill with two payment lines should come back once in both draft branches. Two bill ids passed together, each with its own account, should each show their own account in the order detail and Woolorder queries, with no error. A bill with two payment lines should not fail the detail query. The account totals query should return rows for every id in a list.